Several locals in the geometry library and its mesh tests have generic or misleading names, such as array1/array2, dimId, Samples and face. A few string literals also duplicate existing channel-name constants. This makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the TriMesh tests, TestMeshFailure2 and the degenerate single-face test build their inputs as array1 and array2. One is the vertex buffer and the other the index buffer, but the names hide which is which. I'll call them vertices and indices to match the TriMesh constructor's arguments. This is a pure rename. The assertions stay the same: three edges and one face for the degenerate case, and a throw when two indices are given against zero vertices.

The same cleanup touches the rest of the library. The plane-split loop uses dimId where it indexes face corners, so it becomes vtxId. A redundant newTriId alias and two unused line locals go away. The misspelled OnTwoPointsIntersectionPointeOnSide gets corrected, so its call sites probably need a look. Samples becomes lowercase, the neighbour list stops being called face, and the "Topology" and "Vertex normal" literals move to the named constants. Existing tests should pass unchanged.